Every test class that drives the program against MariaDB carries its own copy of the same scaffolding: how it reaches the program's Friend modules by name, and how it points the program's application database at the local server with the test credentials. The copies have already started to differ. This setup should live in one shared place, so a change to the connection or credentials is made once and every suite stays in step.

Right now ClashesTests keeps its own Programa, the assembly of frmPrincipal, and a Llamar that invokes a static member of an ElreLix module by name. Its Preparar opens the app base with conexionBdApp, and then runs an UPDATE on control. That UPDATE sets servidor to 127.0.0.1 and puertoservidor to 3306, with the user and password taken from ELRELIX_DB_USER and ELRELIX_DB_PASS, each falling back to "elrelix". Then it calls reiniciarConfiguracion. ListadosTests and ExcelTests repeat those same three steps, and they and ModelosTests each define their own Llamar. ListadosTests's version also accepts a form instance instead of a module name. I'm moving Programa, Llamar and the three-step connection into one shared test helper that every class calls.

In ClashesTests that means dropping the local Programa and Llamar and having Preparar call the shared connection step before it calls conectar. The local two-argument Fijar stays, and it still uses Programa, so that name now has to resolve to the shared one. The shared helpers also include a three-argument Fijar. I still need to check that this class's own Fijar keeps hiding it without ambiguity. The shared Llamar has to keep the ListadosTests form-instance case working. The credential defaults and the port must stay exactly as they are. As a check, the Clashes, Listados and Excel suites should still connect and produce the same results.